The ink pad's canvas size, 256, is written out separately in several places: the committed bitmap, the fading-image source rectangle, the transform that draws the stroke in progress, and the mapping from mouse clicks to canvas coordinates. Changing the canvas size today means finding every copy, and missing one leaves strokes misplaced or fades drawn wrong. The size should be defined once, and every use should follow it.

Today the committed bitmap is created as 256 by 256. The fade draws `this.fading` from a 0,0,256,256 source rectangle. The active stroke is scaled by `square.Width / 256f`. The click mapping uses `256f / square.Width`. All four have to agree, or a live stroke and its committed copy land in different spots. I'm replacing them with one class constant, `Resolution`, rather than reading `committed.Width` at each site. A constant also works in the field initializer for `committed`, and it states intent more plainly than reaching into a bitmap. The same kind of cleanup is happening in the checklist control, where 36, 25 and 39 become named constants.

One catch: `Resolution` is an integer and so is `square.Width`, so I cast to float at each division. Otherwise the scale truncates, usually to 0 or 1. The clamp in the click mapping is still the literal 255 and needs a look. The comment about a 512-pixel square giving a 0.5 scale is only true while the resolution is 256. A test should pin down that a click at a known offset inside the square maps to the expected canvas coordinate. It should also check that a stroke drawn live lines up pixel for pixel with the same stroke after commit.